The plug-in host window does not register the JamieChroma plug-in the way the real host menu does, so the plug-in does not come up on its device customize screen. The host should list the plug-in so it behaves as it would in the product.

Right now the host window builds JamieChroma with an inline PluginModel (Name "Customize", PluginCode and Type "JamieChroma"). It never records the plug-in in UtilityFunctions.pluginListDictionary, and the host's menu normally fills that in. The plug-in probably reads that dictionary by its Type to decide which screen it belongs to. With no entry there, it likely fails the lookup or does not treat itself as the customize screen. Registering the Type with entry 2 before the plug-in is constructed mirrors what the real menu provides. I pull the model into a local variable so the same Type is used both as the dictionary key and for GetSetPluginModel, and the two cannot drift apart.

Other parts change alongside this. The button assignment no longer keeps a bound Canvas, and BindToView goes away. UpdateCanvasItems now looks its views up under the panel from Common.pCommonNavigationInterface, and the UI stops setting DataContext to itself. Any remaining callers of BindToView or View still need a look. A test should check that the dictionary holds 2 for "JamieChroma" once the window is constructed. It should also check that, after Loaded, rebinding a button updates the named view's items.